The statement converter uses its own set of helpers for indentation, expression extraction around an operator, type classification, string-expression checks and the C# comment prefix. The rest of the converter uses the project's shared versions of these. Because of this, the statement converter can disagree with other passes about the indent unit, where an operand ends, or what counts as a string or Object type. The converter should use the same shared helpers and the same type enumeration as everything else. Conversion output should stay the same, and there should be only one place to maintain each rule.

The statement converter calls its own family of helpers. It strips and adds indentation with CodeLayout.IndentUnit and finds operands with CodeText.ExpressionBefore and CodeText.ExpressionAfter under ExpressionStop.None. It classifies types with TypeResolver.GetKind, which returns a TypeKind, and tests string operands with TypeResolver.IsStringExpression. It also checks for comment lines against TypeNames.CommentPrefix. The converter's other passes work with SharedHelpers.Indent, GlobalMembers.GetLastExpression and GetNextExpression with OperatorPrecedence, TypeInference.GetDataType returning PrimitiveType, and CommonConverter.CS_COMMENT. Two parallel vocabularies for the same ideas invite drift. If the indent unit or operand boundaries ever differ, the nested-block re-indent loop and the removeIndent stripping would produce layout that does not match what other passes emit. The type checks could also classify a name differently than type inference does elsewhere.

I plan to swap each call site one for one onto the shared equivalent rather than reconcile the two families or keep thin wrappers. Wrappers would preserve the duplication I want to remove. The call sites map cleanly: "before" becomes GetLastExpression, "after" becomes GetNextExpression, and the None stop becomes OperatorPrecedence.None. Several places need this: variable-name extraction before '=', the type text after an operator, both operands of '+' in the Const demotion check, and the text before an enclosing curly. In each case the following logic stays as it is. The EndsWith ')' trimming, the From/With word checks and the isConst flag all operate on the returned string as before.

The type-kind switch goes further than a rename. ConvertEnumHeader's out parameter changes from TypeKind to PrimitiveType, and its default becomes PrimitiveType.Int when there is no "As". Any caller that declares a TypeKind local for it must change too, so I need to check all callers. The enum path also passes the result to TypeResolver.GetCSharpName. I have to confirm that GetCSharpName accepts a PrimitiveType, or has an overload for it, before I rely on it. In the hex-literal path, the local from NumericLiterals.GetHexType becomes PrimitiveType. The comparison against UnsignedInt, Long and UnsignedLong that decides whether to wrap in unchecked((int)...) must use the matching members, so I need to confirm GetHexType returns PrimitiveType and that those members exist with the same meaning.

Some edge cases are worth care. GetDataType must treat an unknown or empty type name the same way GetKind did. Otherwise the Object test that drives var or inferred types for locals would flip, and so would the String test that decides whether initializers get newline and literal conversion. The same applies to the collection-type check that yields "char" in the foreach path. IsStringExpression on the shared side should agree on quoted literals and string-typed variables, or Const demotion changes. For the comment-prefix check in the method-body scan, CS_COMMENT must be the same "//" marker.

The list-property generation also builds indentation from two stacked indent units plus insertIndentation. It should come out identical as long as SharedHelpers.Indent equals the old unit. I will confirm that value rather than assume it.

Tests should pin down behaviour, not names. Useful cases are an enum with and without an "As" clause, a hex literal large enough to need the unchecked wrapper next to one that does not, a Const whose value concatenates a string with '+', an As Object local with the var and inference options on, a string field initializer with a newline constant, a foreach over a String, and a nested block re-indent. Each one's output should stay byte for byte what it is now.